The local counters passed to the `Order` calls in the instrument UI have misleading names. `ten_Thousand` and `hundred` suggest magnitudes the counter never holds; it simply starts at -1 and advances with each call. Readers may assume these names carry a meaning tied to the values. The counters should have one plain, neutral name everywhere they are used, and behaviour must not change.

In `Init__Tone__Step`, `Init__Input__Timing` and `Shadow__Init__Step`, each method declares a local int set to -1 and passes it by reference to a series of `Order` calls, one per field. The comments state that every call shares the counter, so the order of the calls decides which value each field receives. The local is named `ten_Thousand` in two of these methods and `hundred` in the third. Nothing in these methods uses ten thousand or a hundred. The only value shown is the starting -1, and what `Order` does to it I infer from the comments. The names hint at a scale that isn't there, and the three methods follow one pattern under two different names.

I'll rename the counter to `number` in all three methods. That matches the neutral style of the surrounding fields, and `_input.timing.number` is itself one of the targets. The rename is local, and the initial value and the call sequence stay exactly as they are, so the values `_tone._step`, `_input.timing` and `_shadow._step` receive are unaffected. The trailing `Set(ref _shadow.step, _shadow._step.stay)` also stays. I should search the rest of the project for other `Order` call sites that use the same counter names and rename them consistently. No test pins a local name. At most, a check could confirm that the ordered fields keep their current values after initialisation.